Every time background music, ambience or a one-shot sound effect is stopped or fired through the AudioManager, the FMOD event instance it used is never freed. Over a long play session these instances pile up in the FMOD Studio system and memory keeps growing. Instances that are finished should be cleaned up by FMOD once they stop playing, without changing how any sound currently behaves.

Right now the AudioManager creates FMOD Studio event instances for BGM, ambience and SFX. When BGM or ambience is switched or stopped, it calls stop on bgmInstance or ambInstance and clears currentBGM or currentAmbience, but it never releases the instance. The SFX helpers create an instance, set volume or a parameter, start it and return it, and also never release it. FMOD keeps every unreleased instance alive, so each track change and each sound effect leaks one. The fix is to call release right after stop in every stop path, including the ALLOWFADEOUT paths, and right after start in the SFX helpers.

Release does not cut off playback. FMOD marks the instance and destroys it only after it has stopped, so a fade-out still plays to the end and a one-shot still finishes. The SFX methods still return the instance, and callers may go on using that handle. Any caller that stops or changes it after the sound ends would be working with a handle that is no longer valid, so those call sites probably need a look. A test should show that the instance count stays flat across repeated BGM switches and SFX plays, and that fades still complete.